Key handlers across the forms compare raw numbers such as 27 and 13 against the pressed key. Readers have to remember which key each number means, and a few places rely on comments to say so. The checks should name the key directly, with no change in how any form reacts to a key press.

Today the KeyDown handlers in this file, the form-level one and rtNumEcua1_KeyDown, test e.KeyValue against 27 for Escape and 13 for Enter. Other forms do the same, sometimes with 38 for Up or (int)Keys.Up casts. KeyValue is just the integer form of KeyCode, so writing e.KeyCode == Keys.Escape or Keys.Enter gives the same result and states the intent.

I choose KeyCode over KeyData on purpose. KeyData carries modifiers, so it would stop Shift+Enter or Ctrl+Escape from matching and silently change behaviour. KeyCode keeps modifier-insensitive matching, exactly as KeyValue does now. The existing e.KeyData == Keys.Down checks in the list boxes stay as they are. The edit should go through every handler in the project so the style is uniform, and the trailing "tecla escape/entrar" comments become redundant. A test should confirm that Escape and Enter, with and without modifiers, still trigger the same paths as before.